The flight component ties unrelated behaviours to tuning constants that happen to share a value. Feather fuel scaling reads the stall-unlock fraction. The launch-detection threshold and the climb fuel burn both read the base hover speed. Retuning one of these quietly changes the others. The starting fuel also repeats 200 rather than following the base max fuel setting. Naming is confusing too: a "key" flag that means jump, an "if…" boolean, and an "angle" that is actually a speed. Please make each value independent and the names honest, with no change to current gameplay.

Right now the controller borrows named constants for numbers that merely match them. In the item-count refresh, the feather factor of the raw fuel multiplier is StallUnlockFraction times featherCount. The comment there even warns that changing the stall constant changes fuel too. In the update step, outside launches are detected when the upward jump in motor velocity exceeds BaseHoverSpeed and ends above 14. Jet fuel burn adds climbRatio times BaseHoverSpeed. The comments describe these as "more than 10.5 in one step", "adds 10.5" and "each feather adds 20%". So the intent is fixed numbers, not the hover speed or the stall fraction.

That coupling is the real defect. Stall recovery, hover speed, launch detection and fuel economy are separate tuning knobs, and a designer tweaking hover speed should not also move the impulse threshold or the burn rate. I'll write the literals the comments describe: 0.2f for the feather factor, and 10.5f for both the impulse threshold and the climb burn term. That keeps today's behaviour, assuming StallUnlockFraction is 0.2 and BaseHoverSpeed is 10.5. I still need to confirm both values where they are declared before relying on this being a no-op. I'll leave the airbrake check alone, the one that compares flight speed to BaseHoverSpeed * 0.9 on leaving jet mode, because that one genuinely relates to hover speed.

I could introduce new dedicated named constants for the impulse threshold and feather bonus instead of literals. The file already uses inline literals with explanatory comments everywhere, though: 14f, 0.55f, 12.5f, 6.5f. Matching that style keeps the comments as the single description. The stale sentence about reusing StallUnlockFraction goes away.

For fuel, CurrentFuel and MaxFuel are initialised to 200f, duplicating the base max fuel value. I'll initialise both from BaseMaxFuel so the two can't drift. An auto-property initialiser can only reference a static or const member, so I need to check that BaseMaxFuel is declared that way and equals 200. The burn comment says level flight lasts 16 s on 200 fuel, and that only holds if it does.

The rest is naming and noise. aKeyDown and aKeyJustPressed become jumpDown and jumpJustPressed, since they read _input.jump.down. ifBrakingOrReversing becomes isBrakingOrReversing in both the grounded and hover drag blocks. In the collision handler, impactAngle is a dot product of _prevVelocity with the inverted normal. The comment already calls it speed into the surface, so it becomes intoSurfaceSpeed, and that covers the crash gate, the 15.5 minimum, the metal/scrape sound choice at 20, and the damage fraction. The redundant base. qualifiers on transform and gameObject go too. That is safe as long as no local or field named transform or gameObject shadows the inherited member, which I should confirm. The _jumpWasDown edge detection is untouched except for the local names.

A test should pin down behaviour, not names. With zero stacks the bike spawns with 200 current and max fuel. Each feather raises max fuel by 20% and keeps the current fuel fraction. A vertical velocity jump just above 10.5 that ends above 14 triggers the 0.55 s grace, while one just below does not. Jet burn at full climb ratio while holding jump is 29.5 per second. Then change BaseHoverSpeed and StallUnlockFraction in a test build and check that the impulse threshold, the burn and the feather fuel scaling all stay the same.